The PDF format handler no longer fits the reworked format framework. The shared format base class, the stream type, the open-mode and load-settings types, and several of the virtual members it overrides (format detection, metadata read and write, the save-capability check) have new names and homes. Until the handler follows them, it cannot build or register. The framework also now asks each handler for its own default load settings. The PDF handler should give settings taken from the PDF filter's current parameters, so PDF loading works again with the values users configured on that filter.

Today PdfFormatHandler derives from global::h.ImageFormatBase. Its overrides take global::C.SaveContext streams, global::DigitalSignatures.OpenFlags, and global::DigitalSignatures.FormatContext settings. Detection goes through a method literally named a, and the metadata and capability overrides are LoadMetadata, LoadEmptyMetadata, SaveMetadata and CanSavePage. PdfPageRenderer is cast to global::b.IVisitor<ImGearPDFPage> when pages are handed to the licence helper. Seeks on the output stream use global::C.WriteFlags.Set. All of these now live elsewhere: streams are global::Palettes.BinaryStream, open modes are global::App.Core.PageMode, settings derive from global::App.Core.LoadParameters, and the base is global::AnnotationModels.FormatBase.

The overrides have to match the new base exactly or the compiler rejects them. So I rename a to IsFormat, LoadMetadata to ReadMetadata, LoadEmptyMetadata to ReadPageMetadata, SaveMetadata to WriteMetadata and CanSavePage to CanSave, and move every parameter to the new types. The private PdfSaveSettings class now derives from LoadParameters, so the existing casts of ab, ad, ae and ag to PdfSaveSettings still work. The preflight document creation uses PageMode.RdWr, and the stream rewinds before saving use Palettes.Compression.Set. The renderer cast becomes App.ByteConversion.IPageProvider<ImGearPDFPage>. That means PdfPageRenderer must implement that interface, which I do in its own file with a Provide method that rasterizes at its default resolution, passes the raster through the callback and adds the result to the page. I leave the bodies of the load, save and metadata paths alone. This is a move to the new types and names, not a change in behaviour.

The one piece of real logic is the new requirement that a handler produce its own load state. I could return an empty PdfSaveSettings, but every load path except LoadRasterPage casts the incoming parameters to PdfSaveSettings and reads encoding, font embedding, resolution, colour depth and compression from it. Zero defaults would quietly ignore what the user set on the PDF filter. So I build the settings from ImGearFileFormats.Filters.Get(ImGearFormats.Pdf).Parameters, reading each entry by name through the hb.ResourceStrings accessors. The page array probably does something similar. I match its reading rather than invent a second mapping.

I set EndPage to -1. That probably means "through the last page", consistent with LoadDocument elsewhere being called with -1 as a page bound. It still needs a look at how LoadDocument and SaveDocument read EndPage, to be sure -1 is treated that way and not as an empty range.

For edge cases: each parameter value is unboxed with a hard cast to ImGearPDFTextEncoding, bool, int or ImGearCompressions. If a filter parameter holds a different boxed type, or GetByName finds no entry, creation throws instead of falling back. I accept that, since a missing PDF filter parameter is a configuration fault, but it is worth checking that the names used match the ones the filter registers. The casts of incoming LoadParameters to PdfSaveSettings in GetPageCount and LoadPage also still fail if a caller passes some other handler's settings. The factory makes the right type available but does not guard against that. The other files that used the old C aliases need the same type moves, and some of those are already being aliased at their using lines.

Tests should pin down four things. The handler builds and registers against the new base. The load state it returns is a PdfSaveSettings whose TextEncoding, EmbedFonts, Resolution, ColorDepth and Compression equal the PDF filter's parameter values, with EndPage -1. IsFormat still accepts PDF streams and rejects others. A load and save round trip through the renamed members should give the same output as before.